The plug-in's unit tests are harder to read than they should be. Every viewport check spells out its colour scheme and custom colour list in separate assertions, object creation repeats the type name, and the run helper takes several lines to do something simple. Some checks are also incomplete: in the exception test, the first viewport's colour scheme is never asserted, only its colours. I want the tests shorter and uniform, with every viewport verified for both scheme and colours in one readable statement. They should still test exactly the same plug-in behaviour, so future changes are easier to review.

Right now the test class has a `Run` helper that builds a `Host`, adds the viewports, casts a new `ProteinInsightPlugin.MyPlugin` to `IProteinInsightPlugin` through a local variable, and runs it. Each test then checks viewports with two `Assert.Equal` calls, one for `ColorScheme` and one for `CustomizeColors`. The gradient test also groups `cartoon` and `plain` in a foreach loop because they expect the same result. Every `Viewport` and the `Host` are created with the type name written out twice.

The problem is not a bug in the plug-in but noise in the tests. The scheme and colour checks come in pairs, so a reader has to match them up by eye, and in `ExceptionIsOutputAndStopsTheRun` the pairing is already broken. `first` gets only its `CustomizeColors` checked against `host.GetGradientColor(0, 3)`, and its scheme is left unchecked. If the plug-in wrote the colour but failed to switch the scheme to `CUSTOMIZE`, that test would not notice.

I'll add a small private static helper that takes a viewport, the expected `colorScheme`, and the expected colours as a params array, and asserts both. I prefer it to keeping the foreach loop. The loop only helps when several viewports share an expectation. The helper makes each viewport one line, in the same order they were passed to `Run`, which makes the expected gradient indices easy to follow. Using params for the colours means a call like the one for `child`, with `host.GetGradientColor(1, 2)` and `Color.Green`, reads naturally. `Assert.Equal` between a `Color[]` and `CustomizeColors` should compare element by element as before, since xUnit treats both as collections. I still need to check what type `CustomizeColors` is so the overload resolves the same way the `new[] { ... }` comparisons did.

The rest is syntax. I'll switch to target-typed `new(...)` for `Host` and the viewports, and fold the plug-in cast and `Run` call into one statement. In the exception test, the `empty` viewport is never asserted on, so I can build it inline in the `Run` call without losing anything. Its only job is to have no colours, which triggers the `ArgumentOutOfRangeException`. The comment on `Run` can drop the part about viewports, because the parameters already say that. Other files are probably touched alongside this one, and I should make sure nothing here depends on them. For example, target-typed `new` needs a language version that supports it, which the test project's settings probably already allow.

I have to be careful not to change what the tests pin down. The progress sequence 25, 50, 75, 100 repeated twice, and the empty output in the gradient test, stay exactly as they are. So do the single output line containing "ArgumentOutOfRangeException", and `last` being left at `CHAIN` with only `Color.White`. That shows the run stopped before reaching it.

After the refactor, every viewport in both tests except the inline empty one has a full check. `parent` and `child` get `CUSTOMIZE` with their gradient colours. `cartoon`, `plain` and `last` get `CHAIN` with white. `first` now also gets its scheme asserted as `CUSTOMIZE`. That is the one strengthening of coverage here, and it is worth confirming that the plug-in really sets the scheme before the exception is thrown on the next viewport.